Once an enemy leaves its run-away state (or its chase, patrol or facing-patrol state), the background loops that state started keep running on the enemy for as long as it stays active. Some 10 to 19 seconds later they can push the enemy into a new state or change how it moves, overriding whatever state it is really in. A state that has been left should stop influencing the monster entirely.

RunStateFacingPlayer starts RethinkAI and RethinkMovement on the enemy's own MonoBehaviour, and the comment there says outright that they outlive the state. Both loops test only parent.gameObject.activeSelf. A replaced state keeps rerolling move. After its 10-to-19-second wait, RethinkMovement picks a new move, which is probably where the stale handover to another state comes from. I can't stop these coroutines from the state without keeping their handles, and I'd rather not add a teardown hook to the state interface. The monster already records its current state in m.aiState, so each loop can check whether it is still that state.

RethinkAI gets m.aiState == this added to its loop condition. RethinkMovement has to check after its long wait and yield break, because a check at the top of the loop comes before the wait and misses a state change made during it. I'll update the comment to match. The chase and patrol states have the same loops and need the same guard. A test should enter each of these states, switch straight to a DeadState, run about 1000 frames, and assert that aiState is still that DeadState.